The text-and-script tests do not drive the real screens. The shared run helper sets Form14's log file name directly and shows Form14, skipping Form13. The Oracle-to-fixed-width test sets the source globals by hand and calls GotoDestForm, skipping Form1 and Form6. Because of this, the tests miss bugs in the session-name and log-file screen, the Oracle connection screen and the table picker. The tests should go through these forms the way a user does, by filling in fields and clicking buttons, so that the hand-offs between screens are covered too.

Right now StartRun assigns P.Forms.Form14.SesLogFname, calls Form14.Show, clicks StartButton and returns LogTxt.Text. The old comment already says that once Form13 is in place, this should become its Next. In the Oracle fixed-width test, the body passed to UI.Run writes SDB, DDB_Renamed, SQLDump, SConnType, SConn and STabSql itself, fills STabs with DEPT and PHOTO owned by SCOTT, and then calls GotoDestForm. None of the code in Form1, Form6 or Form13 runs. A regression in how those forms fill the globals or pass control on would go unnoticed, and the tests would still pass.

For StartRun, I type a session name into Form13.SesName, because the form probably needs one before Next will go on. I set LogFName only when a log file is passed, so callers that pass an empty string keep whatever default the form offers. Then I click NXTButt and expect Form14 to be showing. After that, StartButton and LogTxt are used as before. I do not keep the direct SesLogFname assignment alongside this. That would hide the very hand-off I want the test to check.

For the Oracle test, the source choice goes through OpenForm1(0, 6). I believe this is a helper that picks the source and target on Form1 and lands on Form6, but I need to confirm what the arguments mean there. On Form6 I enter OrclUsr and OrclPwd, HostOrIP "dlttextora" and TB_SID "ORCL", click ConnButt, select DEPT and PHOTO in OraSrcTables, and click NXTButt. The host and SID the form takes have to match the connection the test uses to set up its fixture tables. So the setup connection string changes from the DLTTEXTORA alias to the dlttextora:1521/ORCL form, which means both paths reach the same database. I still need to check that Form6 builds its connection on port 1521, or the two could point at different places.

Some edge cases need a look. OraSrcTables may list owner-qualified names rather than plain "DEPT" and "PHOTO", and a selection that does not match would quietly pick nothing. ConnButt must fill the list synchronously before anything is selected. The test should still check that the Form12c fixed-width options apply and that both tables come out as text files in the new folder. The other callers of StartRun need checking to make sure they all reach Form13 in a state where its Next works.